The works ranking view can only be opened in teacher mode, as a managed child layer. Lesson preparation should also be able to open the class work award ranking in its own window, so teachers can review award standings while preparing lessons.

Right now WorksRankingView has one ResourceContract: TeacherMode, hot type WorksLibrary_Works_Ranking_View, shown as ManagerChildrenLayer. The resource host probably finds views by matching hot type, environment and show type against these attributes. So a Prepare-environment request for ClassWorkAwardRank finds nothing. The fix is to add a second contract to the same class: TypeHot ClassWorkAwardRank, UsageEnvironment Prepare, ShowType ShowWindow. The existing teacher-mode contract stays as it is. I prefer stacking attributes over writing a wrapper view because other classes already declare several contracts this way, and this is the same pattern being applied across the Prepare rollout.

WorksRankingViewModel needs the matching contract. That way the host can pair the view and view model under the same key. I should still check that the view model copes without a classroom or remote-answering context in Prepare. A test should resolve both types for ClassWorkAwardRank/Prepare/ShowWindow, and confirm the teacher-mode lookup still returns this view.